The DYJ screen still refers to the framework through the short aliases PN and XGT. Nearby screens and data connectors already use the named Pelvedor types. DYJ should do the same and behave exactly as it does now, so readers no longer have to work out what the aliases mean.

DYJ derives from PN. Its static factory YKT takes an XGT, calls CreateChild with the context name and typeof(DYJ), puts the DDU feature on DataObject and returns the child. Feature reads that object back when the screen is built. Other screens are moving onto the named types. EFJ, SEJ and GKL now derive from Pelvedor.WidgetBase, and MakeKey, MakeDataSource, VZT and INotificationCenter take Pelvedor.ApplicationItem instead of XGT. So in DYJ I swap the base class to Pelvedor.WidgetBase and change the parameter, return type and local in YKT to Pelvedor.ApplicationItem.

I write the names fully qualified, as the sibling files do, instead of adding a using. That keeps the edit local and stays clear of any short names still in the namespace. No behaviour should change, but I still need to check that WidgetBase offers what DYJ uses, mainly GetRootViewAs. Callers of YKT should probably already pass something that converts. A useful test builds a DYJ item through YKT and checks that the new child is typed DYJ and that Feature gets back the same DDU instance.